A group item handler has two failures. When every child is empty, initializing its source rectangle crashes instead of leaving the item as it is. GetSortedItems always returns null, because its result is cast to a list type it never is, so callers never get the sorted children. Both should behave as documented.

In InitSourceRectangle, the loop unions the rectangles of non-empty children into sourceRectangle. After the loop it unconditionally assigns Item.SourceRectangle from sourceRectangle.ToRectangleF(). If every child is empty and nothing was kept from before, sourceRectangle is still null and that call throws. I'll return early when it is null, so the item's source rectangle stays untouched. I'll also update the summary to say that the rectangle is left alone, rather than promising a null field. A test should cover a group whose children are all empty and check that there is no exception and that Item.SourceRectangle is unchanged.

GetSortedItems casts a LINQ Select projection with "as List<LayoutItem>". A Select result is never a List, so the method yields null every time. I'll materialize the projection with ToList instead. Since h.Item is typed as Model.Items.Item, the return type becomes List<Model.Items.Item>. Callers that expect List<LayoutItem> probably need a look. A test should check that the returned items come back in sorted order and that the result is not null.